The Hyper-V VM summary queries return wrong or missing data in several places. The "up time" field is taken from TimeOfLastStateChange as if it were a millisecond count, but that property is a date, so it either comes out as garbage or fails to parse. When the remote API check fails, the dispatcher falls back to the WMI path again instead of the CIM one. DHCP status always reads false. Instance IDs are not matched when the name prefix differs in case. A null OtherEnabledState crashes the summary. All of these should give correct values for every VM.

The up-time handling is the most visible problem. In both the CIM-style path, which reads from a properties collection, and the WMI path, which reads from a management object, the code calls ulong.Parse on TimeOfLastStateChange and feeds the result to TimeSpan.FromMilliseconds. Every other date property nearby, such as CreationDate and ManagementExpirationDate, goes through ToLocalDateTime or ParseDmtfDateTime. That tells me TimeOfLastStateChange is a datetime too, and not a duration. Parsing a DMTF datetime string as ulong throws. I will treat it the same way as its neighbours: on the properties path I convert it with ToLocalDateTime, on the management-object path with ParseDmtfDateTime, and turn the result into a string. The null check stays, and the zero check goes, since it only made sense for a numeric value. The field is still named upTime, but it will now hold the time of the last state change, not an elapsed span. I am keeping the string type so callers do not have to change.

The dispatcher picks GetSummaryInformationWmi when the target is empty or HyperVModule_RemoteAPIVer() is true. Otherwise it calls GetSummariesWmi, so the WMI method runs on both sides of the condition. GetSummariesCim sits right below and is clearly meant for the other branch, so the else side should call it. It appears to take the same arguments, but I should confirm its signature and return type match before relying on that.

DHCP status is read from a property named "Dhcp". That name is probably not what the queried class exposes, so the value comes back null. Parsing the resulting empty string throws, the exception is caught, and the result stays false. Looking up "DhcpEnabled" instead should return the real flag. I still need to check the class being queried to be sure that is the exact name.

Instance ID extraction differs between the two paths. One of them already lowercases Name but then strips "Microsoft:" with a capital M, so nothing is removed and the ID never matches in FindSummary. The other path does not lowercase at all. I will lowercase in both and strip "microsoft:". The "localhost" comparison is already lowercase, so it becomes more reliable, not less. FindSummary compares against summary IDs that are probably GUIDs. If those are stored in uppercase the match could still fail, so I need to check how FindSummary compares IDs.

OtherEnabledStateText indexes into value.Length right away, and the cast from the property yields null when the property is unset, which throws. Adding a null guard that returns the empty string matches how the existing length-zero case is handled.

Tests should cover several things. The upTime value should come from a real DMTF timestamp and match the converted local time, and a null value should give an empty string. The dispatcher should route to the CIM path when the target is set and the remote check is false. A true DhcpEnabled should be reported as true. A name like "Microsoft:GUID\\..." should resolve to the lowercase GUID. A null OtherEnabledState should give an empty string without an exception.